On the receipt money screen, the amount not yet billed for a customer should equal what their next bill will actually take. When a customer has monthly parent slips with child slips under them, the child slips should not add to that figure. The figure should match the bill so that staff taking a payment see the right outstanding amount.

The next bill takes a customer's monthly parent slips, not the child slips under them. A child slip points at its parent through parent_id, and a parent has parent_id 0. The query behind ReceiptMoneyViewModel.NonReqested probably sums the charge rows of every finished, unbilled slip for the customer without checking parent_id. If so, child amounts are added on top of the parent's. I want the screen's filter to follow the same rule as bill creation, parent_id = 0. Subtracting child amounts afterwards would be a second, separate rule, and it could drift away from what the bill does.

The test should pin this down. It sets up one account with a parent slip and a child slip, both at status 60, with charge rows of 5000 and 2000 under ryoukin_kubun_id 49. After the screen is initialized and CustomerCode is set, NonReqested should be 5000, not 7000. The test's order codes start with "RP" and "RC", so I still need to check that the Bill testing cleanup removes those rows.